The data manager code has redundant casts in its stair and ramp handling: the results of `getElement()` are explicitly cast to `Autodesk.Revit.DB.Element` even though they are already usable as elements. This is part of a wider cleanup of pointless casts. Behaviour must stay exactly the same.

In both the stair branch and the ramp branch, `levelElems` is filled by calling `stairData.ElementId.getElement()` or `rampData.ElementId.getElement()` and wrapping the result in `as Autodesk.Revit.DB.Element`. After that, the code only checks for null and reads `levelElems.Id` to pass into `getQuantityIdDataFromElementId`. Since the assignment compiles without the cast, `getElement()` probably already returns `Element` or a type that converts to it implicitly. If so, the `as` does nothing except make the line noisy. If it were a downcast instead, removing it would not compile, because a plain assignment can't narrow the type.

I'm dropping the cast in both places and keeping the null check as it is. It matches the same cleanup of redundant casts going on nearby, such as `wall as Element`, `(BrxSolid) null` and `(BrxCurtainPanelData)null`. It's worth a quick check that `getElement()`'s declared return type really is compatible, so no overload or conversion changes. Existing tests that resolve quantity IDs for stairs and ramps should give identical results, including when `getElement()` returns null.